Applying buffs to a role's "buffer" child objects crashes when the role has no skin assigned: the skin lookup throws instead of falling back to the owning player's configured skin. Skinless roles should work and use the player's skin, as the fallback already intends.

When walking the child components whose name contains "buffer", the code looks up the role's skin in Data.Player_skins using base._pbRole.player_skin.Value. Since player_skin is a nullable value, a role with no skin throws on .Value before TryGetValue runs, so the fallback to Data.Players[player_id].skin is never reached. The comment beside the fallback even admits this. Reading the value with GetValueOrDefault() lets a missing skin become the default key. That key is probably absent from Player_skins, so the lookup fails and the player's skin is used. I prefer this to wrapping the block in a HasValue check because it keeps the single TryGetValue-or-fallback path.

One edge case needs a look: if the default value is a real key in Player_skins, a skinless role would silently get that skin instead of the player's. The fallback still reads player_id with .Value, so a role with neither a skin nor a player id will still throw. I'll reword the comment so it only warns about the player id. A test should check three cases: a role with a null skin and a valid player id gets the player's skin, a role with a valid skin keeps it, and the buff loop runs in both cases.